The subtract tool cuts the wrong way round. A user picks the polygon to subtract first and the polygon to subtract from second. Today the second polygon is cut out of the first instead. Feature one is then deleted and feature two gets a shape built from feature one's area. The order of picking should match what the user means: the first pick is removed from the second, and the second keeps its remaining shape.

In the difference case (nOption 2), the method calls GeometryEngine.Instance.Difference(pFeat1.GetShape(), pFeat2.GetShape()), so the result is feature one minus feature two. The method then deletes feature one and gives feature two the computed shape. Feature two therefore ends up holding the remainder of feature one. That is backwards for a tool where the second pick is the polygon being reduced. The fix is to swap the operands so the result is feature two minus feature one. Flipping which feature gets deleted would be the other option, but that would change the keep-feature-two rule that union and intersection also rely on. Union and intersection give the same shape whichever operand comes first, so they need no change.

The no-overlap guard has to follow the swap. It now compares the result area with feature one's area. It must compare with feature two's, because an unchanged feature two means the polygons did not overlap. The doc comment and the inline comment both describe the old order and need updating. A test should check that exactly one feature survives and that it keeps feature two's attributes (JNT "J2"), with area 8000 and an extent running from x 100 to 180.